The generated serializers do not build against the protobuf library this project uses. They write field headers with a wire type member name that the library probably does not define. All serializers should compile again and produce exactly the same bytes, so existing readers and peers keep working.

Here the write method for the message with `timet` and `nowtick` writes field headers 1 and 2 with `WireType.Varint`, then calls `WriteInt64`. The comment notes that Read uses `ReadInt64` for both fields, so the header must stay the varint wire type. The wanted encoding is fine. What breaks is the enum member name: the `ProtoBuf.WireType` we reference probably spells it `Variant`, so the code does not compile. Upgrading the library or adding some alias would touch far more than needed. The straightforward fix is to use the name the library actually exposes, `WireType.Variant`.

This is a naming fix only. It has to be made everywhere the old name appears. That includes the other serializer partials for the uint, int32 and int64 fields and the unpacked repeated ints. It also includes read-side calls such as `HasSubValue`, otherwise the build still fails. The ten-byte size for negative values and the unknown-field append after the known fields stay as they are. A round-trip test should pin down the bytes: field 1 must start with 0x08, and `timet = -1` must still take ten bytes and read back as -1.